The parity box shows the wrong value when the parity register has the 0x02 bit set but no actual parity bits; it should read "None". Also, refreshing presence mode re-enables device writes even when a surrounding load deliberately disabled them, so settings get written back unintentionally.

The parity display decides "None" by requiring every bit in the low byte of `value` to be zero (`value & 0xff`). The 0x02 bit probably carries something unrelated to parity, so a value with only that bit set never shows "None". I mask with 0xfd instead, which ignores just that bit while every other low-byte bit still counts. The earlier branches, such as the one that sets "Mark", stay as they are. A test should check that both 0x00 and 0x02 give "None".

`presencemode()` sets `allowwrite` to false while it registers variables and updates the group boxes, then ends by setting it to true unconditionally. If a caller had already turned writes off for a larger load, this nested call switches them back on too early. Control change handlers that fire afterwards would then write to the device. I save the incoming value and restore it at the end. This keeps the guard correct under nesting without touching the callers. A test should call it with `allowwrite` false and check it is still false afterwards, and with it true and check it is still true.